There are two problems in the credit plug-in. When the user opens the picker form, the original event keeps running, so the default behaviour still fires along with the custom form. Also, the validation error is passed through resource lookup as if it were a key, which can garble or hide the real message. The picker should replace the default action, and the assembled errors should show as written.

Before calling this.View.ShowForm with formParam (IsShowApproved, IsShowUsed, ListType = 2), the handler never sets e.Cancel. The framework probably goes on with its own default handling for the same event, so the user can get a second form or an unwanted action next to our selection dialog. Setting e.Cancel = true just before ShowForm makes our form the only outcome. The callback then handles ReturnData when it is not null, as it does now.

In the validation branch, promptStr is built at runtime from row-specific text. It is then passed as the default text of ResManager.LoadKDString with the fixed id "003851000011895". The message is dynamic, so it cannot be a translatable resource. If that id resolves to a stored translation, the real errors would be replaced. The fix is to pass promptStr.ToString() straight to ShowErrMessage and keep e.Cancel = true. Any localisation belongs on the pieces that fill promptStr, which I should check. A test should confirm that the default action does not run when the picker opens, and that the error dialog shows exactly the assembled text.